The menu scene builder hangs localized captions on the login buttons and the privacy Agree button, and it adds a separate privacy text object. The menu flow does not need any of that. The end-to-end start tests boot from preload, sign in by device or Facebook, and agree to the privacy policy. They must finish without errors. I want the menu scene to hold only what that flow relies on: the login buttons, the privacy panel with its checkbox and Agree button, and the play button. Its buttons should be built the way the other scene builders build theirs.

Right now MenuScene builds DeviceLoginButton, FacebookLoginButton and AgreeButton with the three-argument SceneBuilder.Button and an empty string. It passes each one through a private Label helper. Label finds a TextMeshProUGUI in the children, including inactive ones, and adds a LocalizedText to it. It sets a single key and turns on capitalize. The privacy panel also gets a "Text" object labelled "privacy_text". None of the login, privacy or play behaviour reads these captions. The tests find objects by path, click them, check interactable and call NoErrors. The captions only add localization lookups and extra objects to a scene that exists to drive that flow. I suspect they are where stray noise comes from during the menu step, but I still need to confirm that.

My plan is to drop the Label helper altogether and the privacy Text node with it. The three buttons become plain SceneBuilder.Button(name, parent) calls, the same two-argument form PreloadScene now uses for QuitButton and PrivacyPolicyLink. I could keep Label and just make it tolerant of a missing text child, but that keeps work the scene has no use for. Removing it also takes out its only callers.

The paths must not move: Canvas/LoginPanel/DeviceLoginButton, Canvas/PrivacyPolicy/PrivacyPanel/Checkbox and .../AgreeButton, and Canvas/PlayButton. The Agree button still starts non-interactable and keeps its PrivacyAgreeButton linked to the checkbox. PlayButton stays as it is. I should check that the two-argument Button overload gives a working Button, with or without a text child. The start tests should pin down the whole path. Device sign-in opens the privacy panel once. Agree is disabled until the checkbox is set, and agreeing records HasAgreed. Play enters the Game scene. A second boot skips the panel. Facebook sign-in authenticates. NoErrors holds throughout.